The choose-views dialog page still reports its update outcomes with the old result names (NoOperation, DataValidated). Those names need to move to the updated UpdateDialogDataResult set that the other dialog pages now use, so this page keeps building and stays consistent with them.

In its update method this page returns NoOperation in two cases: when the updatingDialogData guard shows a re-entrant call, and when Data is not a ChooseViewsData. In the normal path it sets the guard, picks DataValidated when updateDialogData is true and NoOperation otherwise, clears the guard and returns. The page itself copies no values in either direction, so only the result codes carry meaning. The other dialog pages are moving from NoOperation and DataValidated to names such as None and DataChanged, so those old names probably stop being valid, and this page has to follow.

I will map each case separately rather than replace NoOperation everywhere. The re-entry guard returns None. The wrong-data-type case returns NoChange, so it is no longer indistinguishable from re-entry. The saving direction returns DataChanged and the loading direction returns None. The guard flag handling stays as it is. Each place that consumes this page's result probably needs a look to confirm it handles these values. A test should pin down all four outcomes: None on re-entry, NoChange for data that is not ChooseViewsData, DataChanged when saving, and None when loading.